This shape's trendline drawing still uses ChartLabel.DrawTrendline's old options, which by their names extend a line to the right side and bottom of the grid. It should instead show the same second-point and middle-point handles as the other trendline-based shapes, so editing looks and behaves the same across tools.

Right now this shape calls ChartLabel.DrawTrendline with drawHorizontalRawToRightSide and drawVerticalRawToBottomSide set. By their names these extend guide lines to the grid's right and bottom edges. I am reworking DrawTrendline's optional parameters, and those two options probably go away. Other shapes that used onlyLines and drawWithCross are moving to the same pair, isDrawSecondPointRectange and isDrawMiddlePointRectangle, both set to true. I keep that spelling as the parameter has it, even though "Rectange" looks odd. I will pass those two here as well rather than keep a special path for this one shape, so every trendline-based shape draws its handles the same way. Everything else in the call stays as it is: the pens, selection flag, label brush and idxEditingPt.

Two things need checking. Other callers are narrowing their handle brush from Brush to SolidBrush, so the new signature probably expects a SolidBrush. I have to confirm what type sb is declared as here. The label brush b is null when the label is empty, and DrawTrendline must still accept that. A test should show that a selected shape draws rectangles at the second point and at the midpoint. It should also show that no lines are drawn out to the grid's right or bottom edge.